The remote display control builds its presenter in two places: once when it sets up the running presenter, and again when it asks the PLC for its screen CRC. Each place repeats the same steps: check the PLC, read its version, get a presenter for the model, assign the PLC, and copy the cache-file setting. The two copies can drift, so a fix to one path could silently miss the other. I want one shared way of building a presenter. Both paths should keep their current behaviour, including the same "PLC object cannot be null" exception and the same cache-file handling.

Today `getPresenter` and the async CRC method each repeat the same setup. Each throws a `RemoteDisplayException` with the same text when `m_Plc` is null. Each reads `m_Plc.Version` into an unused `devVer`, asks `PresenterFactory.getPresenter(m_Plc)` for a presenter, sets its `Plc`, and copies `UseCacheFile` into `RemoteDisplayUseCacheFile`. The CRC path builds a throwaway presenter so the running display is not touched. `getPresenter` also unhooks `newFrame` from the old drawer before replacing `m_Presenter`. The duplication is the problem. The setup steps are identical, but only the `getPresenter` copy carries the comment about when the cache flag takes effect.

I'll pull the setup into a private helper that returns a fully set-up presenter and throws the same exception when the PLC is unset. Both call sites then use it. The CRC method runs `GetCRCFromPLC` on the result via `Task.Run`, as it does now. `getPresenter` builds the new presenter first, then unhooks the old drawer, then assigns. That order matters: if the PLC is null, the throw happens before the old presenter's `newFrame` subscription is removed, so a failed call leaves the running display exactly as it was. Building straight into `m_Presenter` in the helper would break the CRC path's need for a separate presenter, so the helper has to return its result rather than assign it. I keep the `m_Plc.Version` read in the helper, because it may have side effects or act as an early check. I can't rule that out here, so I won't drop it.

Nothing outside this class should need to change. Tests should cover four things. The CRC call with no PLC set still throws the same exception and leaves `m_Presenter` untouched. `getPresenter` with no PLC set throws without detaching the old drawer's handler. Both paths pass the current `UseCacheFile` value through. The CRC presenter stays a separate object from `m_Presenter`.